When the agent gathers hardware info, one failing WMI query wipes out everything collected after it. For example, if the OS query throws, RAM total, CPU and disk C: are never filled in and get reported as empty, even though those queries would have worked. Each section should be collected on its own, so one failure only loses its own fields. The failure should still be logged, and the rest of the report should be as complete as possible.

Right now the body of SystemInfoCollector's hardware collection sits in a single try block. It runs the OS query, which also sets RamAvailableGb from free memory in KB. Then it queries Win32_ComputerSystem for RamTotalGb, Win32_Processor for CPU name, cores, clock and load, and Win32_LogicalDisk for DeviceID 'C:' size and free space. Any exception from a ManagementObjectSearcher, or from a conversion inside one, jumps straight to the shared catch. Every later section is skipped, and those fields keep whatever the info object was created with. The comment above the block says this outright, and it also notes that the network part already has its own try further down.

I'll close the try after each section and open a new one for the next, giving four blocks: OS plus available RAM, RAM total, CPU, and disk. Each new catch logs through _logger.LogError with the same "Error collecting system info" message that the existing final catch probably uses. That makes the wording misleading, so I'll remove it. I could wrap each query in a small helper taking a lambda. Plain separate blocks keep the change local, though, and match the per-call try style used for the RustDesk and security-center lookups in the monitor collector. If two sections fail, two errors get logged, which is fine. A test should force one query to throw, the OS one for instance, and check that RAM total, CPU and disk values are still set. If WMI can't easily be faked here, that probably needs a look at how the searchers are created.